Editing a connector from an element's Connectors tab does not work. The Edit and Delete links do not reach the right connector, and a save can change the connector's type to its stereotype. Posted values can also show up on the element itself. Separately, cloning an element copies only its tagged values and child elements, not its attributes or its operations and their parameters.

I want both to work end to end. A connector edited from its tab keeps its type, and its Delete link removes it. A cloned element carries its attributes and operations with their parameters.

The Connectors tab builds its Edit and Delete links in script, ending each with `&Keys.ID=` plus the row's `ID`. The edit action reads the connector key from `modelData.Keys[ModelEntityConnector.Connector_ID]`, so the id never arrives under the name it is read from. The key name in the tab link has to become `Keys.Connector_ID`.

Then the controller filters `Leafs[DetailProperty.Connectors]` by a property named `Connector_ID`. The tab's rows carry the id as `ID`, which is what the script appends, so the lookup should compare against `ModelEntity.ID`. The DCOM side has its own fault. It matches connectors by `s.Name == keyConnector`, comparing an id with a name, which a comment there even admits. It also assigns `connector.Type` from the Stereotype property, so saving a form turns an Association into whatever the stereotype says. I want it to match on `s.Id.ToString()` and keep the current type unless a Type value is posted. The connector form should then show Type read-only, with Name, Alias, Stereotype and Notes editable. So I need a small field description for connectors, like the ones the other model forms use.

There is a quieter bug in the edit action. It writes posted `OutputData` straight into `modelMV.InputData`, and that is the loaded properties dictionary itself. If that dictionary is shared with the element's cached leaves, a posted Name such as "orders" can end up on the element. Copying the dictionary before overlaying the posted values costs little and keeps the stored object untouched. I prefer that to trying to reason about who else holds the reference.

For cloning, the `Cloner` copies an element's tagged values and child elements only. It should also copy attributes and operations, and each operation's parameters, with new ids and GUIDs. The parameters must hang off the new operation's id, not the original's. While I am in there, a cloned package's own element keeps the original's `Pdata1`, which should name the new package id. That gets its own repository test.

The tree test for connectors should follow the page the way a user does. It fetches `Detail_Connector` for Customer and pulls the Edit and Delete hrefs that end with `row["ID"]`, HTML-decoded. It appends the id of the seeded "places" connector, 1, and posts the edit form back with a new Name and Notes. It then pins five things: the post redirects, the element's Detail page does not contain "orders", the tab shows the new name and notes, the tab still shows `'Association'` as the type, and posting the Delete form removes the connector from the tab. Taking the links from the page rather than hard-coding them means the test also covers the key name fix in the view.

The clone test should switch from Clerk to Order, because Order has attributes and an operation with parameters. I clone it as an Element and check five things: "Order (Clone)" appears under the Data package, it has its own Detail page, its attribute notes ("Sum of the order lines") come along, the deep tree data lists an `AddLine` node, and that operation's parameters page lists `quantity`. Resolving the operation's GUID through the tree, instead of assuming one, checks that the copy has fresh GUIDs wired to the new owner.